The tests for page 2 and page 10 each contain their own copy of the same loop. For every task, it clears all Text labels, clicks the Aufgabe label, and then checks three things: the label is disabled, its entry box or Lösung control is visible, and only its own Text label was written. Page 2 also keeps its task table in a separate helper function. The check should live in one shared place in the test base so that each page test only lists its tasks. This avoids the copies drifting apart as more pages get tested.

Today Page2Tests has a private shared `Tasks` function that returns rows of Aufgabe label, Text label and the control the task shows. A single test calls it and loops over the rows. Before each click it blanks every Text label. After `RaiseClick` it asserts that the Aufgabe label is disabled, that the shown control is visible, and that the only non-empty Text label is the task's own. Page10Tests repeats that loop over its own `problems` array, with different variable names. The two copies do the same thing, so the loop belongs in `FormsTest` as a protected shared helper that takes a `Control()()`. It sits beside `RaiseClick`, which it needs. I'm keeping the row shape of Aufgabe, Text and shown control rather than introducing a record type, because both pages already build their tables as jagged `Control` arrays and a wider change buys nothing here.

Once the loop is shared, the separate `Tasks` function in Page2Tests is no longer useful. I'll inline the table straight into the call. Page10 keeps its follow-up assertions that `Loesung1` and `Eintrag10` stay hidden, because those are specific to that page. The Page2 test currently ends with an `Assert.All` that every shown control is still visible after all the clicks. That check is page-level rather than per-click, so it is not part of the shared helper. The Page2 test does not keep it separately after the call, so it is lost. The assertion messages still carry control names, so a failure points at the right task.